The per-record class used by EntryTable is called ItemRecord, and its description method has the unclear name iz(). Related classes elsewhere use different names for the same thing, so the table-dumping code is hard to read and inconsistent. The record type should get a clearer name, and the way each record describes itself should be named the same way across the converter. Parsing and log output must stay exactly as they are.

EntryTable reads a signed 32-bit Signature, then a two-byte ItemCount. It loops up to that count and builds an ItemRecord from the file and version for each entry, then reads the Footer string list right after the last record. The log method writes one "mcfInitData[x]" line per record using iz(), then appends Footer.log(). The name iz() says nothing about what it returns. Elsewhere, ObjectEntry calls Text() on its Description for the same kind of human-readable dump. I want to rename ItemRecord to ItemEntry and have every such type expose a single Describe() method. ObjectEntry's description would then use Describe() too, and its field-reading call becomes ReadFields. I could leave iz() in place as an alias, but that keeps two names for one job, so I'll rename it outright.

This is purely a rename, so the byte layout, the loop bound, and the Footer read order all stay the same. The in-code comments that mention the type need updating too, so they don't point at a class that no longer exists. Every other reference to ItemRecord, iz(), Text() and Read on these description types probably also needs to move, and I should search the project to catch them. A useful test parses a sample table and checks that the log text matches what it was before, byte for byte. That confirms each entry still consumes exactly its own bytes and that the Footer is read correctly.